The error page breaks whenever the stored exception has no inner exception. Instead of showing the error details, it sends the user to the index page. The page should always show a meaningful error message, falling back to the exception's own message when no inner exception exists.

Right now the page reads err.InnerException.Message with no null check. An exception that was stored without an inner exception throws a NullReferenceException at that point. The surrounding catch then redirects the user to the index page, so strErrorMsg, strErrorText and the GetErrorVersionDetails lookup never run. The existing comment even admits this. The cause is the assumption that the stored exception is always an unhandled-exception wrapper.

I'll keep the inner message when it exists, since it is usually the real cause. When it is null I'll use err.Message. I prefer that over replacing the catch's redirect, because that redirect still covers real failures. strErrorText stays err.ToString(), which already includes any inner exceptions. Tests should cover an exception with an inner exception, showing the inner message, and one without, showing its own message with no redirect. The fallback branch for a missing row still needs a look.